When a render fails and the server never answers the follow-up request for that job's binding diagnostics, the ten-second wait ends in a cancellation exception. That exception replaces the real render error, such as the page-limit failure. The original render error should reach callers and observers, with empty diagnostics.

Right now, after a failed render that carries a job id, the method creates a CancellationTokenSource set to ten seconds and awaits FetchDiagnosticsAsync with its token. If the detail endpoint hangs, the token fires and an OperationCanceledException comes out of this helper. It escapes the failure path, so the caller sees a cancellation instead of RenderPageLimitExceededException, and the observer probably never records the error with stage and code. I'll catch OperationCanceledException, filtered on timeout.IsCancellationRequested, and return an empty list with zero omitted. Filtering on our own token matters: a cancellation from any other source should still propagate, and I need to check whether the caller's token is linked here. Other exception types from the fetch stay as they are.

The test uses a handler that returns 422 with RENDER_PAGE_LIMIT_EXCEEDED and a renderJobId for the render, and that never answers the GET. It should check three things. The call still throws RenderPageLimitExceededException. The observer records stage "Render" and code NRP-PIPE-RENDER-PAGE-LIMIT. BindingDiagnostics is empty.